The director/photo mode's on-screen controls have no test coverage. The existing check reaches half speed and resumes play by messaging the director directly. Because of that, the player's actual path through the view's buttons goes unchecked: broken wiring would still pass.

I want the test to drive the view through its own buttons, the way a player would:
- switch to the arrow controls, then hold an arrow and see the free camera fly that way and come to rest after release;
- toggle look-at and have it remembered for next time;
- turn on depth of field and adjust it with its slider;
- step the time speed and see its label change.

Right now the modes test enters the director view, checks that the rig has a Rigidbody and the HUD is hidden, and then calls `ToggleTimeX` and `TogglePlayPause` on the director with `SendMessage`. That proves the director's logic, not the view. A button whose message target or function name is wrong would still pass. So would an arrow that only reacts to clicks, or a slider that updates nothing.

I'll imitate NGUI instead. NGUI sends `OnClick` to a visible button, and `OnPress(true/false)` while one is held, so I find each button under the director's transform and send it the same message. The arrows live behind the gesture toggle, so I press `gestureButton` first.

A held arrow is the awkward case. NGUI's `UIButtonMessage` forwards a click, not the pressed state. I need a small press variant that sends its function with the bool, so the director can start moving on true and stop on false.

Then I pin down the following:
- After 20 frames held, the rig has moved more than one unit against its own right vector.
- After release and 90 frames, it stays within 0.01 over a further 30 frames, so no drift is left.
- Look-at shows its `icon_d` and stores 1 under `DirectorShouldLookAt`.
- Depth of field is the tenth entry of `EffectsManager.fects`. A slider at 0.5 shows "15" on `dofValueLabel` and sets `DepthOfFieldScatter.focalLength` to 15.
- The time button's label key reads "0.5x", and play then yields a timescale of 0.5 with the HUD back.

For this, the race scene fixture has to give the main camera an `EffectsManager` with ten effects, the depth of field last, plus its `DepthOfFieldScatter`. The director view's prefab wiring probably needs a look too, so each button really targets the director.